Several things go wrong around the API call cache and paged calls. A truncated or malformed cache file makes the update throw instead of falling back to the server. A paged call clears its data on every page, so only the last page survives. A failed page download is still parsed as if it had arrived. The cache is written even when PersistData is off. Times from a server whose clock is offset from ours come out shifted the wrong way. A broken cache file should be reported as invalid, all pages kept, and server times correct.

The cache read opens a StreamReader, reads the text and closes it by hand, then passes the text to UpdateDataInternal. When the file is cut short, the XML parse throws an XmlException, and nothing catches it on this path. So a cached mode that should fall back to the server fails outright. I want to catch XmlException around the UpdateDataInternal call and record EveApiError.ClientCacheFileInvalid in lastErrors. The result then stays false and the caller moves on to the online request. I will also wrap the reader in a using block. I am leaving the catch narrow, to XmlException only. Catching everything would hide real faults in ProcessXmlData. In PersistXmlFile the FileStream is closed by hand as well, so an exception while writing leaves the handle open until finalisation. Wrapping it in using fixes that, and the explicit Close calls inside the block do no harm.

In the multi-part loop, the result of PerformWebRequest(ref error) is overwritten straight away by the result of UpdateDataInternal on whatever came back. A failed download therefore gets parsed, and the parse failure replaces the download error. Breaking right after the request when error is set keeps ClientDownloadError as the single recorded error. After the loop, PersistXmlFile runs unconditionally, so PersistData has no effect for online updates. Guarding that call with PersistData fixes it. With the break, the combined document still holds the pages that did arrive, so the partial save the comment describes still works when persisting is on.

ProcessXmlData is called with clearExistingData set to true for every part. The comment even tells subclasses to expect that. The result is that each page wipes the previous one. The document reference is null only for the first part and for cache and fixed files. Passing document == null therefore clears exactly once per update, and later pages append. The rowset merge into the document further down already assumes this.

For the clock offset, diff is updateTime minus DateTime.UtcNow minus the client offset, rounded to hours. A server that runs ahead gives a positive utcTimeDifferenceServer. To bring its times back to ours, that offset has to be subtracted, but the code adds it, which doubles the skew. I am flipping both updateTime and cachedUntil to subtract, matching the same fix in the utility class. The write-back into currentTime and cachedUntil then stores corrected times, and a later cache read reproduces them.

The tests should pin down several things. A two-page call should report clearing as true then false. A cached reread should hold both rows. A second page pointed at an unreachable address, with PersistData off, should yield only ClientDownloadError and should not create the cache directory. A truncated cache file against a server whose clock is three hours off should fall through to the server. The error ranking may also need a look, to make sure ClientCacheFileInvalid is not reported ahead of the online result.